The panorama division routine in the Citizen output profile creates several pixel-access helpers and destination bitmaps, then runs the native correction steps. If a native call fails or throws partway through, the pinned buffers, locked bitmap bits and destination bitmaps are probably never released. Disposing a helper that never loaded data also fails. Every run, successful or not, should clean up after itself without throwing.

Right now the division method builds `srcAccess`, three destination accesses and two or three destination bitmaps, resets the native state with `PP_Reset`, and then runs through the division and output steps. I see no cleanup around that code, so a failing return or an exception leaves the buffers pinned by `LoadRawData`/`LoadRawSourceData` in place and the bitmaps locked. The access class's `DisposeManagedResources` calls `handle.Free()` unconditionally, and its own comment says that fails if nothing was loaded. `dstAccess2` only gets data when `dstBitmap2` exists, so disposing it unconditionally would hit that case. `SaveRawData` unlocks the bitmap but keeps `bitmapData`, so dispose cannot tell whether the bits are still locked.

I'll wrap the body from `PP_Reset` to the final `return true` in try/finally, and dispose every access object and every destination bitmap there, guarding `dstBitmap2` against null. I'll make dispose tolerant instead of tracking at the call site which accesses were loaded. It frees the handle only when `IsAllocated`, and it unlocks bits only when `bitmapData` is still set. `SaveRawData` clears `bitmapData` after unlocking, so a save followed by dispose does not unlock twice. Tests should check three things: an access that is disposed without loading does not throw; a bitmap that is loaded but not saved is unlocked by dispose; and a run where a native step fails still releases everything.